When a missile collides with a hazard or a power-up, the EntityManager still reports it to the session's HUD object. Other game code now sends this kind of hit and pickup bookkeeping to the session's run statistics. These collisions should be recorded there too, so hit counts and bonuses stay consistent.

Right now the collision check in EntityManager calls SessionManager.Current.GetHud().RegisterHit() for a hazard and GetHud().RegisterPickup() for a power-up. Projectile, HomingMissile and PowerUpStackManager now go through GetStats() for RegisterHit, RegisterShot and the recursion, throughput and kilobyte text. That leaves this spot as probably the last one still talking to the HUD for statistics. I'll switch the hazard branch to GetStats().RegisterHit(). For a power-up, the statistics object does its bonus accounting through AddFullBonus, so I'll call that and not add a pickup counter of my own. The flash and chain overlay effects, the PendingRemovals bookkeeping and the return value stay as they are.

I still need to check whether any other caller depends on the HUD's RegisterPickup, and whether GetHud itself is still needed. A test should pin two things down. A hazard collision should raise ShotsHit on the run statistics. RetryLevel should still reset ShotsHit and ShotsFired to zero.